Unmapping an accounting category from a QuickBooks account does not stick. When a category is shown against a selected account, clearing its mapping (unchecking it, or choosing unmap) puts the account's ID straight back into the sale, inventory or COGS slot. Selecting an account to map also silently maps every category it is assigned to. Selecting an account should only show whether each category is already mapped to it. Only an explicit check or uncheck should change a slot, and an unmapped category must stay unmapped. Otherwise users cannot remove a wrong mapping.

Today SetMappedToSelectedAc is the routine every path ends in. When AcBeingMapped is set, and at the end of SetMappedAc and UnMap, it switches on AcBeingMapped.QbPtAccountType. For INCOME, OTHERCURRENTASSET and COSTOFGOODSSOLD it writes AcBeingMapped.AcQbPtAccountID into SaleAccountID, InventoryAccountID or COGSAccountID, and then records the ID in AccountIDCatMappedTo. It returns early when AcBeingMapped is null, and its summary says none of the boolean flags are touched.

That is where the bug comes from. UnMap and SetMappedAc change a slot and then call this routine last. If they clear a slot while an account of the matching type is selected, the routine writes that account's ID straight back in, so the clear is undone. Setting AcBeingMapped has the same side effect: it assigns the category to whatever account is selected, so choosing an account counts as mapping to it. The routine is doing two jobs, deriving display state and mutating the mapping, and only the first belongs in a shared step.

I plan to make the routine read-only with respect to the slots. For the three handled types it will set IsMappedToSelectedAc to whether the slot for that type equals the selected account's ID. It will still update AccountIDCatMappedTo. Other types will leave the flag alone, and a null AcBeingMapped will still return without effect. I could instead drop the call from UnMap and SetMappedAc, or guard the write so it happens only when the slot is empty. Neither fixes the AcBeingMapped setter, which would keep mapping on selection. A guarded write would also still re-map an account right after the user clears it. Deriving IsMappedToSelectedAc from the slot fixes every caller at once. It also keeps the checkbox state matching the stored mapping after SetMappedAc or UnMap, since those run the routine after writing the slot.

Some edge cases need care. The slots are nullable, so after a clear the comparison yields false, which is the unchecked state we want. Setting IsMappedToSelectedAc from inside the routine could loop if that property's setter calls SetMappedAc or the routine again. I need to check its setter before relying on this. If it is one of the mapping properties that notify only on a real change, repeated reads of the same state should be quiet. Assigning AcBeingMapped still notifies QbPtAccountName, and assigning null still leaves the slots, the flag and AccountIDCatMappedTo as they were.

The file header, the comment in the AcBeingMapped setter, the routine's summary and the comment before the call at the end of the mapping method all describe the old routing behaviour, so they need rewording. Any caller that relied on selecting an account to map categories probably needs a look, although I expect the view to go through SetMappedAc for that.

Two tests should pin this down. In the first, an INCOME account with ID 7 is selected on a category available for mapping, SetMappedAc(true) is called and then SetMappedAc(false), and SaleAccountID must end up null. In the second, a category already has SaleAccountID 7, the same account is selected and IsMappedToSelectedAc is true; after UnMap, SaleAccountID must be null. Both fail under the current routine because it writes 7 back.